MapPanelCtl and its ObjectPool helper carry casts that add nothing and a temporary variable that exists only to be returned. This clutter makes the map and event-pool code harder to read and maintain. Clean it up without changing any behaviour: node creation, the team's action locking and pool cloning should all work exactly as they do now.

Three spots carry noise. When a random event node is created, groupInfo.obj is cast to MapNodeCtl.Info before it goes to MapNodeCtl.Create. When the panel's visibility changes, each chara in team1.charaList is cast to CharaCtl before actionLock is set. Clone builds a new ObjectPool<T> into a local and then returns that local. If the pool's obj field is already typed as MapNodeCtl.Info, and charaList already yields CharaCtl, both casts are redundant. I need to confirm those declarations before dropping the casts, because the call sites should still compile. An `as` cast on a mismatched type would quietly give null, so removing it only matters if the static types really line up.

Returning the object initializer directly from Clone is the simplest shape. It copies the same fields as before, including new lists built from list and orgList, plus maxWeight and minWeight. Nothing else needs to change. A test should check that a cloned pool holds independent list copies and the same weights, and that toggling the panel still sets actionLock on every team1 chara.